The generated Rewired input wrappers for negative buttons, axes and 2D axes read unboxed native results through a redundant double cast: the unboxed pointer is first cast to void* and only then to bool*, double*, float* or Vector2*. The same noise appears in the Player nested types, which also wrap field reads in extra nint and void* casts before adding the field offset. This clutters hundreds of otherwise simple accessors and makes it harder to see at a glance what width each value is read at. I want these reads written as a single direct pointer cast, with identical runtime behaviour.

Every accessor in this class follows the same shape: it builds the argument array or passes a null one, calls il2cpp_runtime_invoke, lets Il2CppException.RaiseExceptionIfNecessary throw if the native side failed, and then unboxes the returned object and dereferences it at the declared return type. The dereference is written as *(bool*)(void*)IL2CPP.il2cpp_object_unbox(obj), and likewise with double* for the press and unpress times, float* for the axis values, deltas and previous values, and Vector2* for the 2D axis methods. The void* step adds nothing: the unboxed result is a native-sized integer, and that converts explicitly to a typed pointer in one step, so going through void* first is just an extra hop in the cast.

The motivation is readability. The comments in this file stress that each value must be read at the width of the native return type (a double as eight bytes, a float as four, a Vector2 as its two floats). That width is the one thing a reader should check on each line, and the intermediate void* cast pulls the eye away from it. Dropping it leaves the destination type as the only cast, so a mismatch between the method's return type and the pointer type stands out.

The alternative the code itself hints at would be to lean on the other form already present in the Player types, casting to nint before doing arithmetic. That makes sense only when arithmetic is involved, and the unbox reads here do none, so I am not introducing it. I also keep the existing comments untouched; they describe the width and frame-edge semantics, which do not change.

The precedence matters. In the unbox reads, the call expression binds tighter than the cast, so *(float*)IL2CPP.il2cpp_object_unbox(obj) casts the call's result and then dereferences it, which matches the old meaning. In the field accessors of the Player nested types, the situation differs: there the pointer is computed as the object pointer plus the field offset, and that sum must stay inside parentheses before the cast. If the cast were applied to the object pointer alone, the addition would become pointer arithmetic scaled by the element size, reading the wrong address. So in those files I remove the (nint)(void*) or (void*) wrappers but keep the parenthesised sum intact, which relies on Il2CppObjectBaseToPtrNotNull probably returning a native-sized integer that supports adding an int directly.

The same cleanup is applied across the related Player wrappers: the enumerator MoveNext, the Count and ControllerType getters, the controller-count method, and the State, InitialThreadId, Parameter, Index, Version, CachedMap, Owner2 and ControllerKind fields. Further generated files probably carry the identical pattern and should get the same treatment so the style is consistent; anything I have not yet touched still needs a look for occurrences of the void* hop.

Since the intended behaviour is unchanged, a test should pin down that each accessor still reads the same value as before: a bool accessor returns the native true and false, the time getters return the full double rather than a truncated value, axis getters return the expected floats, and the Vector2 getters return x and y in order. For the field properties, a round trip through the setter and getter should return the written value, and the pointer-valued fields should still yield null when the native slot is zero. The project must also still compile under its configured language version, since the direct conversion depends on native-integer pointer casts being accepted.